The app keeps its per-user database (hd_cti.sdf) and logs under an application-data folder that still carries the old AGRIMO.JP vendor name. It should use EVNENIA.JP, both when choosing which database to open and when tidying up at exit. The exit cleanup also only recognises the Logs folder on Windows. On a system where the path separator is not a backslash, and the tray tests redirect AppData to a temp folder there, log files get deleted. Logs should be kept on any platform.

Today two places build the per-user folder by hand from ApplicationData plus \AGRIMO.JP\ひかり電話ＣＴＩ. The first is the startup code that switches the SDF reference to the profile copy when that copy exists. The second is the exit code that enumerates every file under the folder and deletes all of them except hd_cti.sdf and the logs. I'm changing the vendor segment to EVNENIA.JP in both so they keep pointing at the same folder. I still need to check whether other files, such as the log4net config and the installer, build the same path and need the same change. Data already in the old AGRIMO.JP folder will no longer be picked up, and that has to be a deliberate decision.

The cleanup keeps a file when its full path contains "\Logs" as a substring. Under Mono on Linux the enumerated paths use '/', so that test never matches and log files are probably deleted. Building the needle from Path.DirectorySeparatorChar + "Logs" gives the same "\Logs" on Windows, so behaviour there stays the same, and it gives "/Logs" elsewhere. The substring behaviour described in the comment stays as it is: any folder whose name contains either text is still kept. I'm also bringing in the Hikari_Denwa_CTI_Popup namespace, which is probably needed by code elsewhere in this file. That needs a look.

A test should point AppData at a temp folder and create hd_cti.sdf, a file under Logs, and a stray file under EVNENIA.JP. After the exit path runs, only the stray file should be gone. Another test should check that startup selects the profile SDF when it exists.